When the player takes the stairs or otherwise leaves a stage, enemies destroyed along with the old scene still add their score. The score carried down and shown at run end is inflated. Only kills the hero actually makes should count toward score and boss kills.

Today OnDestroy in ScoreChanger skips scoring only in scenes mapped to the boss state. Otherwise it calls AddScore whenever ScoreController.Instance is not null. I assumed that null check covered scene loads, because the Singleton comment claims Instance returns null during a load. But each T has its own transition flags, and only SceneController sets isLoadingScene. So ScoreController.Instance stays live while the old scene unloads, and every leftover enemy adds its scoreWorth. The boss counter in Character has the same gap: a boss still alive when the player leaves counts as killed.

The fix is to check SceneController.isLoadingScene directly in both places rather than rely on the singleton null check. I also need to correct the Singleton comment so it stops misleading. Tests should cover two cases. First, kill one enemy, take the stairs, and confirm the HUD still reads 10 and the run-end score is 10 plus gold. Second, leave a boss stage through the pause menu's restart and confirm no boss kill is recorded.